Some local variables in the rebar converter have names that are hard to read. One is called `_fi` but holds the diagonal of A and B. Two are called `ahk` and `bhk` but hold the start and end hook parameters. In two places, `pt_1` holds a unit direction vector, not a point. Anyone reading the shape-fitting, hook-detection and normal-computation code has to work out what these values mean. I want them renamed so each name says what the value is, with no change in behaviour.

In the shape-adjustment branch that sets `requiredShape.A` and `Vector.x`, the code calls `GeneralFunctions.Pitagoras(requiredShape.A, requiredShape.B)` and stores the result in `_fi`. It compares that against `requiredShape.C` and adds the excess to `Vector.x`. The comment says "the combined length from A and B exceeds C", so the value is the hypotenuse, or diagonal, built from A and B. The name `_fi` says nothing about that, and its underscore prefix looks like a field. I will call it `diagonal`, which matches what the comparison is actually doing.

In the block that reads rebar parameters, `ahk` and `bhk` are taken from built-in parameters -1017006 and -1017008. They are used only to set `this.hookStart` and `this.hookEnd`: each flag is true when the parameter exists and its element id is positive. The names probably mean "A hook" and "B hook", but that is a guess. Calling them `hookStartParam` and `hookEndParam` ties each one to the field it feeds and marks it as a Parameter, not a bool. I am leaving `bdiam` and `diam` alone. They are short, but readable enough, and changing every name in the block would widen the change without much gain.

In the two places where a normal is built from the first two points of `listOfPts`, `pt_1` is the unit vector from `pt_0` to `listOfPts[1]`. It is then passed to `REXGeometry.GetAnyTransformOfPlane` as the plane's normal direction. Next to `pt_0`, which really is a point, the name `pt_1` suggests it is the second point, which it is not. I will rename it `direction` in both branches. I am keeping `pt_0`, because it does hold a point. The two branches repeat the same three lines, and pulling them into a helper is tempting. But that changes structure, and I want this change to be nothing more than renames that are easy to review. The duplication can be handled separately.

Edge cases are only about scope and shadowing. Each renamed variable is local to its switch block or block. Before renaming, I still need to check that nothing named `diagonal` or `direction` is already declared in those enclosing scopes. The two `direction` declarations sit in separate `if` and `else` blocks, so they do not clash with each other. Nothing outside these methods refers to the old names, because they are locals. That means no other file needs to change.

Since behaviour must stay identical, a test should pin down the outputs around these names. For the shape case, feed in a contour where the diagonal from A and B exceeds C, and one where it does not. Check that `Vector.x` grows by exactly the excess in the first case and stays at C minus the existing C in the second. For hooks, check that a missing parameter, a zero or negative id, and a positive id give false, false and true. For the normal, check that two points give a normal perpendicular to the direction between them.